Fields of type MLText and CardReference cannot be used through the field value factory. Wherever it builds a value for a text or card field (empty values, values read from database rows, plain strings, ids, element names, card objects and lists), these two types are missed or rejected as the wrong type. MLText fields should behave exactly like ordinary text fields, and CardReference fields exactly like card fields, with the same value classes and the same single or multi-value handling. Otherwise these fields cannot be loaded, set or filtered alongside the existing types.

Today the factory branches on `fieldDefinition.Type` in many places, and every branch names only the original types. `CreateFieldValue(IFieldDefinition)` and the database-row and empty-value paths have cases for `FieldType.Text` and `FieldType.Card`, so an MLText or CardReference definition misses those branches. In the private `GenerateFieldValue` overloads, `ValidateFieldType` is given fixed arrays such as `{ Text, LongText }` or `{ Card, LOV }`. A CardReference id or an MLText string therefore fails validation as a type mismatch, even though the value itself is fine.

The cause is that these two types were never added to the switches or the accepted-type arrays. Storage and meaning already match the existing types: an MLText value is a string, and a CardReference value is a card id read as Int64 from the VALUE column. So nothing new is needed at the value level. I can add a stacked case label next to `Text` and next to `Card`, and add the type to each validation array. I considered separate value classes or a helper that maps each new type to its base type before switching. Either one would spread a second concept through the code. Fall-through labels keep each decision in one place and make the sharing visible, so I update the summary comments to match.

A few rules need care. LongText must stay single and must still decide its own class, so MLText goes only with Text and not into the LongText checks. In the overload that takes `isElement`, MLText should join Text and LongText: asking for an element form throws `FieldValueException`, and without it the call goes back to the plain string overload. CardReference must keep the card security behaviour exactly as it is. A single string is resolved with a check only when the value is not original. A single id is always checked. Lists of names or ids are resolved without a check. The `Int32` overload needs no change, because anything that is not Number becomes a long id, and the long path will now accept CardReference. Number and Date must still be rejected by the generator validation as before.

Other code branches on the same types, and it has to change with this. The filter value factory needs CardReference next to Card, both where it builds card filters and in the `CardValues` overload that `Generate(CardFieldValue, ...)` casts to `CardFilterFieldValue`. MLText goes with Text there. In the populator, CardReference fields have to be preloaded with card fields. Its queries also have to join the card table for CardReference just as they do for Card. Otherwise loaded values would skip the status and level filtering. Beyond those, I should still search for other switches on `FieldType` that might need the same treatment.

I keep this purely additive. Every existing case stays where it is, so the behaviour for the current types does not move.

A test should check that MLText gives `StringFieldValue` or `MultiStringFieldValue` according to cardinality. It should check that CardReference gives `CardFieldValue` or `MultiCardFieldValue` from an empty definition, from database rows, from a `CardValue` or `CardValues`, and from id lists. It should confirm that `isElement` on an MLText field still throws, and that a Number field given a string is still rejected. A filter test should show that a `CardFieldValue` on a CardReference definition casts to `CardFilterFieldValue` without failing.